Creating a static report through a request authenticated by an auth key, with no web session behind it, does not queue the generation task for the calling user. The service only takes the current user from the HTTP session identity. Requests signed by a key, which other clients and integrations use, should get the same behaviour as session requests: the task is written for the request's own user.

At present the query-service base constructor sets _CurrentUser from HttpContext.Current.User.Identity, cast to ObnevioIdentity, only when that branch's condition holds, which is probably an authenticated web session. When the request comes in through an auth key, that branch is skipped and _CurrentUser stays unset before Initialize() runs. Whatever StaticReportServices later does with the current user, such as stamping the SID into the task file under SrGenerationTask, then has no identity to use. The web API context already has the caller as CurrentLogonUserStub. My fix is an else branch that builds an ObnevioIdentity from that stub's FullUserName, SID, TenantId and UserId, with Guid.Empty for the session-style guid, since no session exists. I fill in the one missing branch and leave the session path untouched. Still to check: whether any code later reads that guid and treats Guid.Empty as meaningful, and whether CurrentLogonUserStub can be null on some unauthenticated paths.

The test signs a user in, sets an Authkey on the web API context and seeds a business process and a view with a dynamic subview. It then calls CreateStaticReport and checks two things: exactly one task file holds "srId":<id>, and that file carries the caller's SID. Those checks fix the behaviour that the task is queued for the requesting user when the request is signed by a key.